Resolved symbol paths come out with the parent namespace written twice. For example, a reference inside P1 to P1__P2 yields "P1__P1__P2__" instead of "P1__P2__". This breaks lookups of nested units. The path should be the resolved unit's own namespace, written once, followed by "__".

At the end of this method, the names collected while walking the path are in nameSpace. The method adds lastPathInfo.Namespace to that list, joins everything with "__", and appends a trailing "__". The comment already says that lastPathInfo.Namespace holds the full parent chain of the resolved unit. So putting the collected names in front of it repeats them, and ["P1"] plus "P1__P2" becomes "P1__P1__P2__". The fix is to build the result from lastPathInfo.Namespace plus "__", keeping PipeName as it is. I also correct the comment and its example to "P1__P2__".

The nameSpace.Add call no longer affects the result. It probably only matters if nameSpace is read later, so that still needs a look. The trailing "__" stays, so callers that append a symbol directly keep working. One edge case needs checking: if lastPathInfo.Namespace can be empty, the result is just "__". A test should cover a nested reference like the P1/P2 example and a top-level reference.